The contour and segment grid handlers in this form still switch on the old `ZUDPropActions` member names `SelectChanged` and `Edit`. Those names no longer match the action enum this file uses. Row clicks and multi-edit in both grids should keep working as before.

Both grid action handlers here switch on `e.Action`. In the contour handler, a row selection decides via `bChange` whether to reload the segment list. In the segment handler, `Edit` calls `EditSegments()`, and a selection calls `SelectSegment()` only while `ctrlMapSmall.ViewSelectPoint` is on. The neighbouring cases already use `ActionEditOne` and `ActionMultiEditOne`. That suggests the enum this file sees names its members with an `Action` prefix, and `SelectChanged` and `Edit` are probably no longer defined there. Sibling forms are being moved off the same generic names, each onto its own enum's spelling.

I'll map each stale label to the enum's own member. Selection becomes `ActionClickRow` in both handlers, and segment editing becomes `ActionMultiEdit`. The case bodies stay untouched, so the reload check and the `ViewSelectPoint` guard behave as before. Any test should confirm two things: a row click in the segment grid still highlights on the map only when `ViewSelectPoint` is on, and multi-edit still reaches `EditSegments()`.